In the method that fetches an account's up-limit positions for a trading day, the local query variable is still called `alphaPositions`, which reads as if it holds alpha positions. It should be named for the `UpLimitPosEntity` rows it holds, so readers aren't misled. Behaviour stays unchanged.

This method selects `UpLimitPosEntity` rows whose `AlphaAccountId` matches the account and whose `TradingDay` equals `day.Date`. If none match it returns a new empty list, otherwise it returns the query materialized with `ToList()`. The variable holding that query is called `alphaPositions`, a name that probably came from copying a sibling query and says nothing about the entity type. I'm renaming it to `upLimitPosEntities` so it matches the element type. The sibling method over `AlphaTask` has the same stale name, so I'm giving it `alphaTasks` in the same pass. The loop variable in the context setup that holds configuration instances gets the same treatment.

The name is local, so nothing outside the method needs updating. The filter, the `Any()` check, the empty-list return and the final `ToList()` all stay as they are, so callers see no difference. No new test is needed. Existing tests for an empty result and for a matching account and day should keep passing without changes.